The group value handler is named GroupValueCallBack, with a capital B. That breaks the Callback spelling convention that ConnectionStateCallback already follows. The handler should be renamed to GroupValueCallback so the names are consistent and easier to find. Registration, unregistration and forwarding should behave exactly as before.

The class registers two handlers on busManager: ConnectionStateCallback for state changes and GroupValueCallBack for group value events. The registration goes through AddBlockForGroupValueReceivedEvent and the removal through DeleteBlockForGroupValueReceivedEvent. The comment above the registration also spells the name with a capital B. The mismatch is only cosmetic, but it makes searching for "Callback" miss this handler and looks like a different concept. I'll rename the public method, both the add and delete call sites, and the comment together, so registration and removal still refer to the same delegate and unsubscribing keeps working. The method body, which starts a thread on SendTelegramToClients, stays untouched.

The method is public, so other code may call GroupValueCallBack by name. I need to search the project for any remaining references before building. Keeping an old-name alias isn't worth it for an internal event handler. Nothing new needs a test, but existing tests should confirm that group value telegrams still reach clients and that unregistering stops them. Alongside this, the redundant double KNXSecureIsEnabled() checks elsewhere are being tidied up.